Choosing the retail vehicle action on the vehicle tab (012 TabVehicles) currently does nothing in the host. The command name it raises is only its own label, and the host never compares against that label, so the request falls through unhandled. The retail action should reach the host branch that adds a passenger vehicle, just as other tab commands reach theirs. The vehicle tab and the host should agree on this command's value from one place, so they cannot drift apart again.

In the constants class, every vehicle-tab command constant apart from ReportSpecCommand_Prefix, including TabVehiclesCommand_ShowVehicleRetail, holds a string equal to its own name. That keeps the names distinct, but the host decides what to do by comparing against the values in ViewCommands, so a command named "TabVehiclesCommand_ShowVehicleRetail" probably matches no branch. The other views are being aligned the same way: the contacts, sales and vehicle-tab message holders, and the shared Commands class, now point the commands the host handles at ViewCommands entries. Here, the retail command is the one the host handles, through its passenger-add branch, so I am pointing it at ViewCommands.VehiclePassengerAdd.

I am referencing the ViewCommands member rather than copying its string, so there is one source of truth. ViewCommands lives in the same Welvorio.Utilities.Common.Constants namespace, so no import is needed. Since this is a const initializer, I still need to confirm that VehiclePassengerAdd is itself a const. The other TabVehiclesCommand constants keep their own names, and the comment needs to say that a command may now carry a ViewCommands value. Distinctness is no longer guaranteed, because elsewhere two commands already share SaleAdd. I still need to check whether anything in the vehicle tab dispatches on these strings itself and could now clash with another VehiclePassengerAdd user. A test should pin the constant to ViewCommands.VehiclePassengerAdd, and should check that raising the retail action reaches the host's passenger-add handling.